The sales-record search and the paged sales listing fail, or return the wrong rows, when a search value contains an apostrophe. This applies to the start time, end time, card ID and order ID. For example, an order ID or card number typed with a single quote makes the whole query error out instead of simply matching nothing or matching that exact value. Both queries should accept any text in these four fields and filter on it literally. The paged listing's row count and page contents should stay consistent with each other.

Both methods build their WHERE fragments by plain string concatenation. They start from a `LiteralStrings.GetString(id)` prefix, append the raw value from `qsg`, and close with another looked-up suffix. The fragments (`SaleCountName`, `SaleCountAdd`, `SaleDateAddCount`, `SaleMoneyAddCount`) are then dropped into a template with `string.Format` and run through `DbCommandFactory.ExecuteDataSet`. The first method returns the resulting table. The second runs one template to get `count` from the row count and another, with `page` and `pageSize`, for the data. Values pass through untouched: `qsg.Time`, `qsg.TimeEnd`, `qsg.BackCardID` and `qsg.OrderId`.

The prefixes and suffixes are looked up by numeric id, so I can't read their text directly. Still, the fact that an apostrophe breaks the query strongly suggests each value sits between single quotes in the generated SQL. A value with its own `'` ends the literal early. Whatever follows is then parsed as SQL, which gives a syntax error or a different predicate than the user meant. That fits the symptom.

The cleanest fix would be to pass these values as command parameters. But the queries come from stored templates filled positionally by `string.Format`, and `ExecuteDataSet` here takes a finished command string. Parameterizing would mean rewriting the templates and probably changing the helper's signature, which reaches well beyond this file. The targeted fix is to double each single quote (`Replace("'", "''")`) at the point where each value is concatenated. That is the standard way to embed a quote inside a quoted SQL literal. It leaves the templates, the fragment shapes and the call pattern exactly as they are, and values without apostrophes produce the same SQL as today.

I need to cover every place these four values are inserted. In the first method, `Time` and `TimeEnd` each appear twice in the two string arrays that build `SaleCountName` and `SaleCountAdd`. `BackCardID` and `OrderId` each appear once. The second method repeats the same pattern, with the time values inline in two `+=` statements. Missing any one occurrence would leave one of the sub-queries still broken. In the second method, it would also let the count query and the page query disagree.

On edge cases, `Replace` throws on null. Each insertion sits behind a `!StringChecker.ToBoolean(...)` check. In the second method the time check covers both `qsg.Time` and `qsg.TimeEnd`. For the first method's time block, I'm relying on an enclosing guard just above it, which I should confirm covers both values the same way. I take the guard to mean "value is present", so the branches probably only run with non-empty strings. I should still check what `StringChecker.ToBoolean` actually returns for null before relying on that. The `OrderId` fragment ends with a different suffix than the others, which might mean a pattern match rather than equality. Doubling quotes is still correct inside that literal, but whether other characters are special there needs a separate look.

A test should search with an order ID and a card ID that each contain an apostrophe. It should confirm the call no longer throws and returns exactly the rows whose stored value matches. It should also check that the second method's `count` agrees with the rows across the pages. A time range string containing a quote should likewise not raise an error. Finally, ordinary values without apostrophes should return the same results as before, which shows the change leaves normal searches alone.